In the grid designer's data type column, the last two value list entries are built without stating the third constructor setting. They should explicitly carry the "none" value, probably meaning no image, so they display predictably in the designer dropdown.

Right now `dataTypeColumn.ValueList` is filled with `GridEXValueListItem` objects made from just a value and a display text. The last two of these entries rely on whatever the two-argument constructor defaults to. That includes the final one, whose display text decrypts from an empty string. I want those two to pass -1 as a third argument. I read -1 as the usual "no image" index, but that is an inference I still need to confirm against the constructor overloads. Passing the value explicitly at the call site seems better than changing the overload's default, because other callers of that overload may depend on its current behaviour.

The entry just before these still uses two arguments. I need to check whether it, and the entries further up the list, should get the same treatment or are fine as they are. The encrypted strings stay untouched. A test should build the column and check that these two items keep their values and texts and report -1 for the third setting.